When the Venom boss catches the hero in its silk and the web's lifetime runs out before the pull reaches the boss's hand, the web ends but the hero stays stuck without control. There is no bite, yet the player cannot move until something else happens. A web that expires early should let the hero go: control should come back just as it does after the bite, and no bite damage should land. This needs a regression test, alongside the existing Venom fight test, that covers a web which expires before it reaches the hand.

In SilkSpriderBossVenom, once the silk's outward flight ends, timeExisSilkCurrent grows by Time.fixedDeltaTime each physics step. When it passes timeExisSilk, EndSpiderSilk is called. The comment says this is what ends a pull that never reaches the hand. If the silk has caught the hero, isLockPlayer is set and the player is in PlayerManager.PlayerState.LoseControl. The normal path, where the hero is dragged to the hand and bitten, gives control back. The timeout path only tears the web down and nothing returns control, so the hero stays locked.

The fix is to call Singleton<PlayerManager>.instance.PlayerEndLoseControl() in the timeout branch, guarded by isLockPlayer, just before EndSpiderSilk. The guard matters. If the web expires without having caught anyone, the player's state is not ours to touch, and releasing control there could cut into an unrelated lock.

I could instead put the release inside EndSpiderSilk so every way of ending the web frees the player. But the bite path probably already calls PlayerEndLoseControl on its own. A release inside EndSpiderSilk might fire twice or too early there, and I haven't confirmed what else calls EndSpiderSilk. Keeping the release in the timeout branch leaves the working bite path alone. I'll update the comment there to say that a timed-out pull hands control back as the bite does.

For the tests, the Venom fact builds the boss inline: the field setup, the SilkVenom object with its LineRenderer and SilkSpriderBossVenom, and the attack clips. A second test needs exactly the same setup, differing only in how long the web lasts. So I'll pull that into a static helper that takes timeExisSilk and sets it on the silk component next to bossVenom. The existing Venom test relies on the pull finishing, so it should pass an explicit, generous lifetime (5) rather than depend on whatever the component's default is. Its assertions stay the same: the 7 and 12 damage values and the landing range.

The new test uses a short lifetime, 0.3, so the web expires mid-pull. It summons the boss and fights until the player enters LoseControl, which confirms the web actually caught the hero. It records HeroHp at that point and fights until the boss leaves State.Attack. It then asserts that HP is unchanged, so no bite landed, and that the player state is no longer LoseControl.

One thing to check is that the boss really does leave the Attack state once the web ends early. If it didn't, the second wait would stall, so that exit condition probably also depends on EndSpiderSilk resetting the boss. Another is that 0.3 is short enough that the pull cannot finish first at speedMoveSilkDragDrop 6 over the distance involved. If the pull could finish, the test would pass through the bite path and prove nothing.